Command lines can only be commented out as a whole: a line is skipped only when its first word begins with #. A trailing note such as "spawn enemy # test" gets parsed as extra arguments and breaks the command. Anything after a # should be ignored wherever it appears, so scripts can carry inline notes.

Right now Execute splits the trimmed line on whitespace and returns early only when there are no words or when words[0] starts with "#". A # later in the line goes through as part of an argument. Also, the echo written to output uses line.Trim(), so the comment text gets echoed too. The fix is to cut the line at the first '#' before any splitting. A line that is only a comment then becomes empty and returns through the existing words.Length == 0 check, so the separate StartsWith check is no longer needed. Since the truncated line feeds the echo, comments stop showing up in the output. I also update the summary to say that what follows a # is a comment.

One consequence I accept is that no argument can contain a literal '#', because there is no escaping or quoting. Tests should cover four cases. An inline comment is dropped and the command runs with only its real arguments. A whole-line comment produces no output and no echo. A line with leading spaces before the # is skipped the same way. The echo shows only the text before the #.